When the module list is loaded from an alternate URL, the HTTP response is closed only after parsing finishes. If reading or parsing throws first, the connection stays open and can pile up. The response should always be released, whether loading succeeds or fails.

In the alternate-URL branch, the code creates an HttpWebRequest from _window.Setup.TxtAlternateURLSource and gets an HttpWebResponse. It wraps the response stream in a StreamReader with code page 1252, reads the whole page, filters the links with a LINQ query into moduleFiles, and only then calls response.Close(). Anything that throws before that call skips the close and leaves the response undisposed. That includes GetEncoding(1252), which can fail when no code page provider is registered, as well as ReadToEnd and the link query. HttpWebRequest allows only a few connections per host, so leaked responses can make later requests hang.

I'll declare the response with a using declaration and drop the explicit Close. Disposal then happens when the enclosing block exits, on success or on exception. A full using block would also work, but it would indent the whole parsing section and add noise for the same result. The StreamReader is still not disposed, but disposing the response releases its stream. The sibling licensedmodules branch has the same pattern and gets the same fix. A test should serve a page that makes parsing throw and then check that repeated loads do not stall.